The save-file readers for shop offers and board items bind the parsed JSON object to a local named `object_`. That name is awkward: the trailing underscore only exists to dodge a keyword, and it says nothing about what the value holds. The coordinate reader in the shared JSON helpers has the same problem with single-letter `q`/`r`. I'd like these locals renamed so they describe their contents, making the deserialization code easier to read and review. Loading must behave exactly as it does now, including defaults, null results and fallthrough to the game mode.

Today `ReadOffer` and `ReadItem` each pattern-match the incoming `JsonNode` as `JsonObject object_`. Then they switch on its "kind" string, and every arm reaches back into `object_` for fields like "species", "id", "type", "level", "tier", "count" and "moves". When the kind isn't one of the built-ins, the object goes to `mode.ReadOffer` or `mode.ReadItem`. `ReadItem` also pulls "at" through `SaveJson.Hex` and "tick" through `SaveJson.Int` before it switches. The trailing-underscore name turns up more than a dozen times across these two expressions, and it is the noisiest thing on the line. It also tells the reader nothing. Everything here is a JSON object, so what's worth saying is that this is the saved record being restored.

I'm going with `saved`. It is short, so the long single-line arms don't get longer. It also reads naturally beside `ids` and `mode`: `SaveJson.Str(saved, "kind")`, `mode.ReadItem(kind, saved, at, tick)`. I considered `json`, but that repeats the type. I considered `entry`, but that is vague next to "offer" and "item". The pattern variable keeps its scope exactly as it is. In `ReadOffer` the name is introduced in the `is not` pattern and used inside the switch of the same expression-bodied member. In `ReadItem` it comes from the `if` guard and stays definitely assigned for the `return` below it. So the rename is purely lexical.

Before committing I need to check that `saved` doesn't collide with anything in scope. The arm-level pattern names are `species`, `moves`, `tm`, `elem`, `amulet`, `vit`, `ether` and `kind`, and none of them clash. I also need to confirm there is no field or parameter called `saved` in `OfferJson` that would be shadowed. From here that looks unlikely, but the compiler will settle it. None of the behaviour that matters moves. Levels, tiers and counts are still clamped with `Math.Max(1, …)` and default to 1. "tick" still has no explicit default, as the existing comment notes. A missing "kind" still returns null in `ReadItem` but still falls through to the mode in `ReadOffer`. Both existing comments stay accurate as written.

The same readability problem sits in the `SaveJson` location reader, where the cell pair is destructured into `q` and `r`. I'm renaming those to `column` and `row` so the `new Cell(...)` call explains itself. The argument order stays the same, first element then second, so no coordinate is swapped. The rule that a valid cell wins over the "bench" key is untouched.

Other files carry similar names, probably more `object_` locals in neighbouring save readers. I'll sweep those in the same pass so the convention ends up consistent instead of half-applied. The `GameMode.ReadOffer` and `ReadItem` overrides take the object as a parameter. Their parameter names are independent of this local, so only a caller using named arguments would care, and I should grep for that.

Since nothing observable changes, the tests should pin down existing behaviour rather than anything new. There should be a round-trip for each built-in offer and item kind. There should be a case with "level", "tier" or "count" missing or zero, which must come back as 1. An unknown kind must reach the mode, and an item with no kind must come back as null. For locations, a `[q, r]` cell array must produce a `Cell` in the same order, and an object carrying both "cell" and "bench" must still resolve to the board location. If those pass before and after, the rename is safe to land.